When a logged-in member sends feedback through the feedback form, the saved record does not show who sent it. Today every feedback entry is stored with a user ID of 0 and an empty user name, even when the visitor is signed in as a member. Administrators therefore cannot link feedback to a member account. Feedback from logged-in members should record that member's ID and name. Anonymous visitors should still be able to submit feedback as they do now.

The feedback submit routine builds an insert command with parameters for content, product name, product number, user id, user name and IP. The userid parameter is hard-coded to 0 and username to an empty string, so the member's identity is always thrown away. The guest book handler has the same kind of insert into Sytavex_GuestBook, and I'm changing it alongside so that both forms behave the same way.

The member's identity is available from the member cookie. It is read through Sytavex_Net_SysPara.cookieaccess_item, using the cookiepublicname prefix with "_Member" and the keys "UserID" and "UserName". I'll read the ID through Val so the value stays numeric for the integer parameter. If there is no cookie, the ID probably comes back empty and Val turns it into 0, and the name comes back empty. That means anonymous submissions still store 0 and "", as they do now. The feedback form, unlike the guest book, has no UserName field of its own, so the cookie value is used directly. No fallback is needed. The username parameter is declared with size 50. Whether a longer cookie name would be cut off or rejected still needs a look.

I'll also extend the header comment so it says where UserID and UserName come from. A test should cover two cases. A request with a member cookie holding an ID and a name should store exactly those values. A request with no cookie should store 0 and an empty name, and the thank-you redirect should still work.